When a plant node (Anlagenknoten) is selected by id in the plant tree, the UI cannot reveal it: each tree node knows only its children. So the node cannot be located in a loaded tree, and its ancestors cannot be expanded to bring it into view. Selecting a deep node should open the path from the root down to it.

Today AnlageKnotenTreeDto only holds an ObservableCollection of Children. The Children setter just calls SetProperty. Nothing points upward, and nothing searches the tree. To expand a selected node up to the root, I need two things. The first is a way to find a node by its Id anywhere below a given node. The second is a way to walk from that node back to the root. I could rebuild the path with a separate lookup each time, but a Parent reference is cheaper and simpler. The Children setter is the natural place to assign it, because that is where the child collections get filled in.

Parent must carry JsonIgnore. Otherwise serialization would follow Parent into Children and back again until System.Text.Json hits its maximum depth and throws on the cycle. There are edge cases. Items added to the collection later through Add do not get a Parent; this probably needs a look. A null collection passed to the setter would throw in the foreach. The search is depth-first and returns the node itself on a match. A test should check that a nested id is found, that a missing id gives null, and that Parent links lead up to a root whose Parent is null.